Three achievement problems need fixing. Calling `Authorize` with a callback does nothing when the player is already signed in, so code waiting on that callback never continues. The planet "invader" achievements only get credited once a player has 100 or more planets. Even then, they are credited with amounts tied to each achievement's threshold rather than the planets actually conquered, so 30 planets earns nothing. Saved achievement progress also breaks on devices whose locale uses a comma as the decimal separator. Players should get correct credit and stable saved progress everywhere.

Right now `Authorize` only calls the callback inside the authentication branch. When that branch isn't taken, which is probably the already-signed-in case, the caller's callback is dropped. The fix is simple: if the branch isn't taken and a callback was supplied, call it right away. I won't run `CheckAchievements` in that path; the change is only about not leaving the caller hanging.

`CheckPlanetAchievements` has a worse problem. It returns early if `totalPlanet` is 0, or if any of `totalPlanet / 25`, `/ 50`, `/ 75` or `/ 100` is zero. With integer division, that means anything below 100 planets bails out. Above that, it increments each invader achievement by `totalPlanet / (totalPlanet / N)`. For exactly 100 planets this gives 25, 50, 100 and 100, and for larger counts it drifts in ways that have nothing to do with real progress. I could try to repair the arithmetic so it reports per-threshold chunks, but `IncrementAchievement` is already an incremental API: each call should add the newly counted planets. So every invader achievement should receive `totalPlanet` itself, with only the zero guard kept. The counter is reset elsewhere once reported, and the existing tests assert that, so repeated calls should not double count, though that reset path is worth a glance.

`InvasionAchievement.Save` writes `saved,reported,progress` as one comma-joined string. `progress.ToString()` uses the current culture, so in a comma-decimal locale 12.5 becomes "12,5". `Load` then splits on commas and gets an extra field, and `Double.Parse` is also culture-sensitive. I'll format with `progress.Value.ToString(CultureInfo.InvariantCulture)` and parse with the same culture so the format is fixed. The booleans already print as "True"/"False" regardless of culture. Data already saved under a comma locale may still be malformed, and `Load` probably deserves a check for how it handles an unexpected field count.

Tests should pin down three things. `Authorize` must fire its callback synchronously when play services are already active. With 30 planets, both invader1 and invader4 must record progress of 30 rather than nothing, replacing the old expectations of 25 and 100 at 100 planets. And the planet total must still reset to 0 afterwards. A save/load round trip of a fractional progress value under a comma-decimal culture would also be worth adding.